The tab-control presenters have inconsistent local naming and some pointless code. Inside methods such as CompareObjects and SetObjectToView, locals use names like m_strFunctionName and Boolean_lresult. The m_ prefix reads like a member field, and Boolean_lresult follows no convention in the codebase. The constructors also wrap GetType().Name in Convert.ToString, though it is already a string. I want the presenters cleaned up so they read consistently and are easier to maintain, with no change in behaviour.

Each presenter constructor sets CLASS_NAME by passing this.GetType().Name through Convert.ToString. Name is already a String, so the conversion does nothing, and I can assign it directly. The CompareObjects overrides and the base SetObjectToView and CompareObjects declare their function-name local as m_strFunctionName. That prefix is the one used for fields such as m_previouslyCreatedFiles, so it misleads the reader. The result flag is called Boolean_lresult. I'll use l_strFunctionName and l_blnResult, which fit the p_ parameter style already used alongside them. A broader rewrite of these methods, for example dropping the try/finally nulling, is tempting, but it would mix behaviour questions into what should be a pure rename. I'll leave that out.

The rename has to be complete inside each method. Every assignment, the LogError call, the return, and the finally check in SetObjectToView that decides whether to call DeletePreviouslyCreatedFile must all use the new name, or the code won't compile. This matters most in the mail presenter's tag loop, which sets the flag in several branches. The same pattern probably repeats in other presenters, so I should search for any remaining Boolean_lresult or m_strFunctionName. The compiler is the main safeguard here. Existing tests of CompareObjects should still pass unchanged: two nulls give true, matching ids give true, and differing tags give false when tags are shown.